Numeric answers in form responses are scored backwards: a blank answer earns full marks, while an answer to a question with no correct value set earns nothing. A blank answer should score nothing, and any real answer to an unmarked numeric question should earn full marks.

When scoring a NumericalInteraction, the first branch gives NumMarks if CorrectValue is set, the response text is non-empty and it parses to the correct value. The fallback branch then gives the same full marks whenever the response text is null or empty. So a candidate who leaves a numeric question blank is rewarded, and a question with no CorrectValue gives nothing even when answered. That fallback condition is simply wrong; the intent is the other way round.

I'll change the fallback so it fires only when CorrectValue is null and the response is non-empty, keeping the existing branch order. A wrong or blank answer then falls through both branches, so Score stays as it was and nothing is added to the total. The comment above the block should say that an unset correct value means any answer earns full marks. Tests should cover five cases: correct answer, wrong answer, blank answer with a correct value set, any answer with no correct value, and blank with no correct value. Only the correct answer and the unmarked answer should earn NumMarks.